The scanner driver has three related faults. First, when the device lock cannot be taken while triggering a read, the reading flag stays set, and every later trigger is ignored until a data event happens to arrive. Second, in continuous mode (ReadTimeout of 0) the flag can be pushed past 1 if setup runs more than once. Third, when the configured timeout differs from the device's, the mode switch just flips to whatever mode the device is not currently in. Triggering should recover after a lock timeout, and the operating mode should follow the configured timeout.

Today GetLockAndSetReadingStatus is one short-circuited expression. It compare-exchanges _isReading from 0 to 1, then tries Monitor.TryEnter on _locker for one second. If the TryEnter fails, the method returns false but _isReading stays at 1. The trigger path only logs "Didnt get device lock" and returns. Every later trigger then fails the compare-exchange, so the scanner looks dead until a data event clears the flag. The comment at the trigger site even describes this as intended behaviour.

I'll split the method into explicit steps. If the compare-exchange sees a nonzero value, I return false and leave the flag alone, because another read owns it. If the lock is taken, I return true. Otherwise I reset the flag to 0 and return false. The trigger comment changes to match.

In the continuous-mode setup path, Interlocked.Increment on _isReading means a second run leaves the flag at 2. Any check for exactly 1, or any single decrement, would then misbehave, so I'll use Exchange to 1, which is idempotent.

For the settings write, the current branch checks resultingScannerMode == ObjectSense and sends the Serial Online command, with the other branch presumably sending Object Sense. That picks the mode from what the device currently is, not from what we want. It only works when the device's mode happens to mismatch the new timeout. I'll decide from ReadTimeout instead: greater than 0 selects serial online, and 0 selects object sense. The outer condition still requires a readable device timeout (not -1) that differs from ReadTimeout.

Tests should cover three cases. After a lock timeout, _isReading is back to 0 and the next trigger proceeds. Running continuous setup twice leaves the flag at 1. The mode command chosen depends only on ReadTimeout, whatever mode the device reported.